The QR code converter has to keep working as the project moves to a ZXing setup where the general barcode writer no longer hands back a ready-made `System.Drawing.Bitmap`. Bound values still need to show as QR code images (UTF-8, encoded from the value's text), so screens and printed items that rely on these codes keep rendering the same way.

Today the converter builds a `ZXing.BarcodeWriter` with the QR options and wraps its output in `new System.Drawing.Bitmap(...)`. It then hands that bitmap to `ImageHelper.ToBitmapImage`. This depends on the writer producing a `System.Drawing` image, which is a platform-specific renderer. That renderer is probably no longer available from the ZXing package the client uses. `BarcodeWriterPixelData` is platform-neutral and returns raw width, height and a pixel byte array. So I switch both writer variables to it and build the bitmap myself. I could add a separate System.Drawing binding package instead, but raw pixel data keeps the converter independent of that.

For the bitmap I create a `Format32bppRgb` bitmap of the reported size and lock it write-only. I copy `Pixels` into `Scan0` with `Marshal.Copy`, unlock it, and pass it on to `ToBitmapImage` as before. At 32 bits per pixel the stride is width times four, so a single contiguous copy lines up with the rows. The first `writer` variable is configured but never used. It stays as it is, and the output still comes from `barcodeWriter`. The package reference probably needs updating alongside this. A test should convert a known string and check the image has the expected dimensions. It should also check that the image decodes back to that string.